Uploading all offline documents while the current database is offline does not finish cleanly. After a document's plain file has been encrypted, the step that follows fails because that file is already gone. Each plain file should end up encrypted and its plain copy removed from the local documents folder.

Right now, for each offline document whose LocalFilename exists, the loop saves that path in FilePath and calls UpdateEncryptedAttachment. By the code's own comment, that call deletes the plain file and clears LocalFilename. Only after that does the loop try to clear the read-only flag with File.GetAttributes and SetAttributes on FilePath. Because the file no longer exists, GetAttributes throws, so the upload breaks partway through. There is also a second problem: if the plain file is read-only, the delete inside UpdateEncryptedAttachment probably fails too, because the flag is still set at that point.

The fix is to swap the two steps. I clear the read-only flag while the file still exists, then call UpdateEncryptedAttachment. The existing while loop stays as it is, because it only deletes while Exists is true, so it already copes with the file being gone. I could instead guard SetAttributes with an Exists check, but that still leaves the read-only case broken. I'll reword the comment to match the new order.

A test should add an offline document with a plain file and an encrypted target, close the database, and run UploadAll_CacheCurrentDatabaseIsOffline. It should then assert two things: the plain file is gone from MySYMETRODocumentsFolder, and decrypting the encrypted file gives back the original text.